The resistance data models still set association options that the data access library no longer supports, so the model classes probably fail to build or raise obsolete warnings. They should declare only keys and nullability, with every navigation and join working exactly as before.

Each navigation on the HT `Properties` model, `InsulatingWidth` and `Resistances`, carries `Relationship` along with `KeyName`, `BackReferenceName` or `IsBackReference` on its `Association`. The same is true of the sibling models: element `Properties`, `BarDiameter`, `ElementHeight`, `InsulatingWidth`, the HT and SC resistance classes and the moment class. Queries only need `ThisKey`, `OtherKey` and `CanBeNull` to build joins. The other settings probably only described foreign key names and back references for schema tooling, and the library has probably dropped them.

I could keep them behind a compatibility shim or a pragma. Stripping them everywhere is cleaner. I leave every key pair and every `CanBeNull` value as it is, so inner and outer join choices stay the same. That matters for `InsulatingWidth`, which joins by `Name` rather than by id. Other files that set these options still need a look. A test should check that loading `InsulatingWidth` and `Resistances` from HT `Properties` returns the same rows as before.